The code graph settings view model has no constructor that sets up its choice of flow detail and its auto-build flag from the saved settings. The main window needs to create it directly, with those values seeded from `PrismSettings`, so the graph options open as the user last left them.

`CodeGraphEphemeralSettingsViewModel` is a sealed class that holds a `flowDetails` read-only collection of `ListItemViewModel<CodeGraphDetail>`, plus the selected `flowDetail` and an `autoBuildGraph` flag. Nothing in this declaration fills those fields, yet `MainWindowViewModel` needs to build one with a plain `new CodeGraphEphemeralSettingsViewModel()`. Rather than writing the initialization into this long generated-style file next to the F# attributes, I make the class `partial`. Its constructor then lives in a separate C# file, alongside the constructors for `ProductUpdateViewModel`, `SiteNoticeAnnouncer` and `FullGraphFeedbackViewModel`, which also become partial. The namespace and accessibility have to match, and the other parts must not redeclare a conflicting base.

The constructor builds two items: Procedural at index 0 and Full at index 1. It then picks one by `PrismSettings.Instance.GraphFullDetail` and copies `GraphAutoLaunch`. A test should check that the selected item follows the setting both ways and that the list has exactly those two entries in that order.